The test fixture that drives the game headless lets tests advance frames but gives them no way to press keys. That leaves menu navigation, such as moving past the splash screen toward the main menu, untestable. Tests need to hold a set of keys down, or tap a single key, and have the game's normal keyboard polling see it exactly as it would see real input.

The fixture already runs the game on a worker, steps frames, and uses reflection to reach internals, for example the queued-work runner on MonoGame's internal Threading type. Input is the missing piece. Keyboard.GetState reads a private static list of pressed keys named _keys, and the SDL platform fills that list from key events. If I write to that list directly, the press lands below the engine's own input poll. Then whatever input wrapper the game uses sees it naturally, and I don't have to mock or change game code. I'll fetch the field once as a static FieldInfo, the same way runQueued is fetched. It's fragile if MonoGame renames the field, so a comment should say what it is.

Hold should mean "exactly these keys," so it clears the list before adding the given keys. Calling it with no arguments then releases everything, which avoids stale keys carrying over from one test to the next. Tap holds the key for one Frame and then releases it for one more Frame, so edge-triggered "just pressed" logic sees both transitions. This needs the List and Input namespaces imported. A test should check that pressing keys actually moves the menu state machine forward. The first test only checks that the splash screen reaches MainMenuState within a frame bound, and that gives tapping keys a known starting point.